In the plotter's signal drop-down property editor, opening the editor and getting no selection, or having no editor service available, currently sets the property to null. That wipes the user's existing signal. The editor should leave the current value untouched in these cases.

Right now EditValue starts with returnValue set to null. It only assigns something else once the drop-down has actually been shown. If context.Instance is not a non-empty object array, or provider returns no IWindowsFormsEditorService, the method returns null. The property grid then writes that null back into the property, so a harmless no-op clears whatever signal was configured. The comment even claims the property stays unchanged, but returning null does not give that.

The simplest fix is to start returnValue with the incoming value. That way every early path hands back what came in, and the grid treats it as no change. I prefer that over adding explicit returns in each branch, since the single return point stays. Both comments need rewording to match. A test should call EditValue with a provider that returns no editor service, and separately with an instance that is not an object array, and assert that the original value comes back.